Both JSONEventTypes and ElreviaJSONMessageTypes carry duplicate alias members for the same event names, such as MESSAGE, RECEIVE, Response, ASSET, NEWUSER and UserLeaderboard. Code across the project mixes these spellings, which makes listeners hard to read and search. There should be one spelling per event and message type, matching the server's msg_type names, and every listener should use it.

Right now SDCLauncherState subscribes to asset replies with JSONEventTypes.MESSAGE and MESSAGE_ERROR under ElreviaJSONMessageTypes.ASSET, and to new-user replies with MESSAGE under NEWUSER. These work only because each alias's TEvent attribute uses the same name string as the canonical member: "JSONEvent.RESPONSE", "JSONEvent.ERROR", "ASSET_LIST" and "NEW_USER". Keeping the aliases costs nothing at runtime, but it spreads several names across the code for one thing. Since the member names are meant to be the server's msg_type strings for Enum.GetName and Enum.Parse, I am deleting the alias members outright rather than marking them obsolete. I am not adding a mapping layer for them either.

Once the alias members are gone, every user has to move to the canonical names in the same change, or it will not compile. Here that means RESPONSE and ERROR with ASSET_LIST, and RESPONSE with NEW_USER. The same applies to the leaderboard, main menu, score submission, first-install and web-login GUIs, and to the tests. In the routing test, all listeners should now use RESPONSE or ERROR with ASSET_LIST or USER_LB. It should still check that a reply reaches the listeners for each message type it carries, plus the untyped listener.